The Edit menu of the main window offers only "Sort". There is no menu way to insert a row, delete a row, or swap a row with the one above it in the list that is being typed into in the front child form. Users should be able to do these from the Edit menu. Each command should be usable only when the current row in the active form allows it. List and total values must stay consistent after these row operations.

Right now menuEdit_DropDownOpening only enables menuEditSort, and only when GetActiveUchiwakeId() returns something. The main form does not look at the row being edited in the active MDI child. The child forms derive from FormMDIBase, which probably now exposes a RowEditState through GetRowEditState(), a RowEditStateChanged event, and InsertRow, DeleteRow and MoveRowUp. That part still needs a check in the Lambda.Controls namespace, which I'll need to import. The designer needs three new items and a separator placed ahead of Sort. The items start disabled, and MdiChildActivate gets wired.

I could refresh the enabled state only in DropDownOpening. But the items are also reached by PerformClick, and DropDownOpening doesn't run then. So I keep the state current at three points: when the dropdown opens, when a child is activated, and whenever the active child raises RowEditStateChanged. On activation I unsubscribe before I subscribe, so a form that gets activated many times doesn't stack up handlers. In the handler I act only if the sender is ActiveMdiChild, because background forms keep firing too. With no child open, or a child that isn't a FormMDIBase, I use a default RowEditState, and that should leave all three items disabled. Move-up follows state.IsTop, which I read as "there is a row above". The click handlers use a null-conditional call, so they do nothing when there is no suitable child.

Tests should check which commands are offered at each position. On GSOKA2, a single field offers none of them. A list row offers insert and delete, and a row with a row above it also offers move-up. A total field offers none. On UYOKIN, deleting, inserting and moving up should keep the data order and a contiguous VIEWIDX starting at 1. They should recompute the total (103, then 4103) and leave the active row index where I expect, which is 1.